The leaderboard dialog is hard to read because several locals have placeholder names. `scale1` and `color1` actually describe how unselected time tabs look. `timeSpanTypeTemp` holds the leaderboard time span passed to both load calls. `score1` is the player's formatted score. `_go` is a newly created leaderboard row. Please give these locals names that say what they are for, and drop any redundant casting when rows are created. Behaviour must stay exactly the same: the same tab styling, the same requests, the same rows. The aim is only to make the next edit to this dialog easier and less error-prone.

The tab-highlighting switch builds a Vector3 of 0.9, 0.9, 1 and a blue Color (23/255, 86/255, 1). It applies both to the two tabs that are not selected, on the button transform, the child Text's transform and the Text colour. The selected tab is moved last among its siblings and gets a white label. A comment above already explains that unselected tabs are 90% size with a blue label. The names `scale1` and `color1`, though, suggest a numbered series rather than a meaning. So I'll rename them `unselectedScale` and `unselectedColor`, which match the comment and make the three cases read plainly.

The load method maps `timeSpanType` to a `LeaderboardTimeSpan`: 0 gives Daily, 1 gives Weekly, and anything else stays AllTime. It then fires `LoadUserLeaderBoardData` and `LoadLeaderBoardData` with that value. `timeSpanTypeTemp` is misleading because the variable is not a temporary copy of the int; it is the converted enum. I'll call it `leaderboardTimeSpan`. The default, the two case mappings and the order of the two requests stay as they are.

In the profile-matching loop, `score1` is the player's score value turned into a string for `SetUserInfo`. I'll rename it `scoreValue`. Nothing else in that block changes. The rank still comes from `mUserScoreData.PlayerScore.rank` and the name still comes from the first profile.

In `AddPlayerToLeaderBoard`, `_go` is the instantiated row, so it becomes `row`. The `as GameObject` cast after `Instantiate(prefabPlayer, obList.transform)` is redundant when `prefabPlayer` is declared as a GameObject, because the generic overload already returns that type. I still need to confirm the field's declared type. If it were a plain `Object`, dropping the cast would not compile, and I'd keep it or change the field type instead. The scale, position and `SetInfo` call on the row are unchanged.

I'm deliberately not collapsing the three near-identical switch cases into a helper that styles a tab as selected or unselected. That would be a real structural change with its own risk, for example in the order of SetAsFirstSibling calls that decides layering. The request is only about naming. A rename keeps the change easy to review and clearly free of behaviour changes. For the same reason I'm leaving the existing `btnAllTIme` field spelling alone. It is a serialized field, and renaming it could break scene or prefab references unless FormerlySerializedAs is used, which is out of scope.

All of these are locals, so nothing outside the file refers to them, and the change touches only this file. Existing automated tests are unlikely to cover this dialog. Verification therefore means compiling cleanly, since any missed occurrence of an old name would fail the build, and then a manual check of the dialog. For each of the three time tabs, the selected tab should appear full size with a white label, and the other two at 90% with the blue label. The Daily, Weekly and AllTime requests should still be issued with the matching span. The player's own row should show the same rank, name and score. Leaderboard rows should still be created under the list at unit scale and zero local position.